Exceptions caught in the product order view's event handlers, like the reload button handler, go through an older ProcessError routine. The rest of the app is moving to a single shared error display. This view should report failures the same way, so users see consistent error messages.

Each catch block in this view, including the one in BtnLoadProductOrderClick, calls exception.ProcessError(). Other forms call their own routines, such as ErrorHandler.ProcessError, ErrorHandlingService.HandleError, ExceptionProcessors.PutException, and some unclear static helpers. So the same kind of failure can look different depending on which window it happens in. The other views are being switched to the ShowError extension in NordaRo.Helpers. I'll do the same here: add that using directive, call exception.ShowError() in all three handlers, and update the comment in BtnLoadProductOrderClick so it names ShowError.

I won't keep ProcessError as a thin wrapper around ShowError. A wrapper would leave two names for one behaviour. The try/catch structure stays exactly as it is, so an exception still never leaves the event handler. I still need to check whether anything else calls ProcessError, and I'll probably remove it once nothing does. A test should check that a handler which throws shows the error without letting the exception escape.